On the daily energy activity item, the claim button can be tapped again while a claim is still in progress, and right after a claim completes. That can grant the energy reward more than once. A claim should go through exactly once, and the item should show its claimed state immediately afterwards.

OnClaim checks m_State, and for PayClaim it asks m_EnergyActivity for the reward count and tries the gem spend. There is already an m_IsClaiming flag. The completion handler fires ActivityControllerLockEvent with false, clears it, and refreshes the parent's red point. But OnClaim never reads the flag, so a second tap during the in-flight claim starts another one. Also, once the claim finishes, nothing re-reads the item's state. m_State probably still says a claim is available, so the button keeps working.

My fix has two parts. First, OnClaim returns early while m_IsClaiming is set. Second, the completion handler calls Refresh() after clearing the flag. Refresh should then read Claimed from storage and move the view into the claimed state. I need to confirm that Refresh really reloads m_State from storage rather than from a cached value. I'd rather rely on the stored state than flip m_State by hand, because storage is the source of truth.

A test should cover two cases. A double tap before completion grants once. A tap after completion grants nothing and the item shows as claimed.